The claims dashboard's "today" filter (days filter -1) misses claims whose loss date carries a time of day, so they are left out of today's list. Separately, a secondary maximized control refreshing can overwrite the preview tile's count. Today's claims should appear, and the preview count should reflect only the primary control.

In the days-filter switch, case -1 compares `l.LossDate == DateTime.Today`. `DateTime.Today` is midnight, so a loss date with any time component never matches and drops out of the "today" results. I'm comparing `LossDate.GetValueOrDefault().Date` against `DateTime.Today` instead. `GetValueOrDefault` implies `LossDate` is nullable. A null becomes `DateTime.MinValue`, which can never be today, so nulls stay excluded just as they are now. The other day ranges probably need the same check for time components, so I should look at them too.

Further down, every maximized control that refreshes calls `PreviewControl.UpdateControl(filteredData.Count)`. A secondary control with its own filtering can therefore overwrite the preview count. The existing code already raises `DocumentRefreshed` only when `maximizedControl == PrimaryMaximizedControl`, so I'm putting the preview update behind the same check. Tests should cover a loss date of today with a non-midnight time appearing under filter -1, a null loss date staying excluded, and a secondary control's refresh leaving the preview count unchanged.